The hidden-portal tests mark a portal as hidden by writing a raw key straight onto the portal's ZDO. They should instead mark it through the mod's own hidden-portal handling, the same way the mod does. That way the tests stay valid if the way hidden state is stored changes.

Two RuleTests cases add a portal named "Home" and then mark it hidden by setting the "jalvator.portalpins.hidden" stable hash to true on the ZDO. After running the host for 2.1 seconds, one case expects IsHidden to be false and "*Home" to appear in PinNames. The other expects no pins and a file holding the uid as "UserID:ID". Writing the key by hand ties the tests to one storage detail. Hidden state seems to be keyed by ZDO uid now, given the file format, so the tests should go through HiddenPortals and set the state by home.m_uid.

I'll call HiddenPortals.Set with the uid and true. I won't keep poking ZDO fields. The assertions themselves stay as they are. I should probably check whether anything else still reads that ZDO key. On the JobTests side, the teardown check becomes a plain Harmony.HasAnyPatches on the mod id instead of inspecting one method's owners. That makes sure no patch of ours survives Stop.